When the lobby carousel has no cards but an initial machine banner is set, that banner never appears. It is also only placed first if a matching card is found and replaced. The initial machine banner should always show first on the carousel whenever one is set.

Right now StartCarousel does everything inside a check on Cards.Count > 0, so an empty card list skips the carousel entirely, even when m_initialMachineBanner is assigned. Inside that block, the insert of m_initialMachineBanner at index 0 happens only inside the loop, on the branch that finds and removes a matching card, right before the break. If no card matches, the banner is never inserted. Both cases lose the banner the caller asked to show first.

I'll widen the outer condition to also enter when m_initialMachineBanner is not null. I'll also move the Cards.Insert(0, …) to after the loop, so the banner goes in whether or not a duplicate was removed. The loop still removes and destroys a matching card, so there is still no duplicate. Shuffling an empty list first should be harmless, but the Shuffle extension probably deserves a quick look. A test should cover three cases: an empty Cards list with a banner set, a banner with no matching card, and a banner with a matching card. Each should end with the banner at index 0 and appearing only once.